The enemy maneuver loop stores its jittered wait time in a field called nextCount. That name reads like a counter, not a delay in seconds, so the timing logic is harder to follow. Rename it to say clearly what it holds. Behaviour must not change.

In the maneuver coroutine of AbstractEnemyClass, each pass ends by computing maneuverTime plus a random offset between -maneuverTime/4 and +maneuverTime/4. It stores the result in the private float nextCount and hands that to WaitForSeconds. The value is a duration in seconds before the next maneuver, but "count" suggests an integer tally, so someone reading it could think it counts maneuvers. I'm renaming it to nextManeuverDelay, which states both the unit and the purpose and matches the comment above the assignment about the ±25% interval.

The field is private, so its only uses should be inside this class. I still need to search the class for any other reads of nextCount that must be updated. It isn't public or marked SerializeField, so the rename shouldn't touch serialized data in Unity. The other changes in this file are just renaming the declaration and the two uses in the coroutine. No test is needed beyond confirming it compiles and the wait range is unchanged.